Two radio actions misbehave. Clicking time calibration while the serial port is still open from an unanswered job fails with a port error instead of sending the time. And a fixed special entry in the old-password box lets reading and writing go ahead even when the radio's password does not match. Calibration should reuse an open port, and only a matching password should let a job proceed.

Right now btnCalTime_Click calls Comm.Open() unconditionally. When a job the radio never answered has left the port open, Open throws, the catch fires, and the user gets an error instead of a time sync. I'll open the port only when Comm.IsOpen is false and otherwise use it as it is. Separately, the block-8 check in both the read and write handlers only stops the job when ArrayCompare of bufOld against the received bytes fails and txtOld does not hold one particular value. That extra exception makes the password check meaningless, so I'll reduce the condition to the comparison alone in both places, and fix the comments that describe the old rule.

In the calibration test, I'll open Comm by hand after the first sync, click calibrate again, and wait until two "time " lines have reached the radio. Then I'll assert that no message appeared and that the port ends closed. That close path probably still needs a look to confirm it runs when the port was already open. In the read test, a read with the former special value must leave the channel at 147.00000 and add a second "密码错误！", so the expected messages become 写频完成, two 密码错误, then 读频完成.